Wizard page validation in the deployment tool reports results with names that vary from page to page: CONTINUE/STAY in some, Next/Stay in others, Accepted/NotAccepted or successfulValidation/canceledValidation elsewhere. Every page should report a passed or failed check with the same pair of outcome names, so the wizard code reads consistently and is easier to maintain.

In this IPv4 network page, ValidateData returns PageValidationResult.CONTINUE in two places: when the path is optional with defaults and the address and subnetmask parameters are removed, and after storing the values. It returns STAY when the IP or mask check fails, after showing a warning. Other pages use Next/Stay, Accepted/NotAccepted and successfulValidation/canceledValidation for the same two meanings. That is the problem. There are really only two outcomes, so I am settling on one pair, Success and Error, and mapping every "proceed" name to Success and every "stay on the page" name to Error. I am choosing this pair over one of the existing ones because none of those reads as neutral across all the pages.

The control flow and warning messages stay the same; only the returned names change. The enum and the wizard code that reads these results probably need to match, and that still needs a look. A build is the main check, plus a test that invalid input keeps the wizard on the page and valid input moves it on.